When the flow layout gathers connected nodes, a root is still expanded even if every unseen next node is a border node or has no LogicID, and those nodes are never added anyway. A root should be expanded only when at least one next node can actually be collected.

Right now the code walks the LEVEL_NEXT list and starts the count c at the list size. It decrements c only for nodes already in allCnnctd, and returns early when c reaches zero. The loop that follows adds only nodes that have a LogicID trait and whose LogicID string is not in BorderNodes. So a root whose unseen neighbours are all border nodes, or all lack a LogicID, passes the early-exit check but then adds nothing. The comment says as much. It goes on to recurse anyway, which is wasted work and may break the promise that recursion stops on cycles.

The fix is to make the counting condition match the adding condition. I also decrement c when a node's LogicID is null or its string is in BorderNodes. I reuse the obj variable for the trait lookup, the same way the adding loop does, so both loops test the same thing. I'll also update the comments to match the new behaviour. A test should check that a root whose unseen next nodes are only border nodes, or only nodes without a LogicID, returns allCnnctd unchanged without going deeper. A mixed list should still expand.